Invoice detail lines priced through the application exchange rate come out with the wrong unit prices. The transaction-currency price is divided by the exchange rate a second time, and the local-currency price is built from the foreign-currency figure, so both are off by roughly a factor of the exchange rate. Line amounts computed from them are wrong too. Separately, on the purchase-order price path, a negative conversion rate gives a negative transaction price instead of dividing as the sign rule requires. Both prices need to follow the currency and unit-conversion rules so that invoice totals are correct.

In the branch driven by AppExchangeRate_Price, the code first derives lnConverted_Price by dividing the local-currency app price by ExchangeRate, rounded to FCPriceDecimals. The comment above it gives the intent: 46000 at a rate of 23000 gives 2, and with a conversion rate of 12 that becomes 24 for the line's unit. The code then goes wrong. lnOriginal_Price applies the conversion-rate sign rule to lnConverted_Price, which is already in foreign currency, and rounds it as a local price. lnTran_Price applies the same rule to lnConverted_Price and then divides by ExchangeRate again. With the comment's numbers, the transaction price comes out near 24/23000 instead of 24, and the original price is 24 instead of the local equivalent. lnTran_Amount and lnOriginal_Amount are both built on lnTran_Price, so the errors carry into the line totals.

The fix is to keep each figure in one currency. lnTran_Price should be lnConverted_Price with the sign rule applied and no further division, rounded to FCPriceDecimals. That matches the worked example in the comment. lnOriginal_Price should apply the sign rule to the raw AppExchangeRate_Price, which is already local, and round to LCPriceDecimals. I could instead derive the local price by multiplying the transaction price by ExchangeRate, but that stacks two roundings onto a value we already hold exactly. Going from the source price keeps the local figure as precise as possible. The transaction price keeps its route through the rounded converted price, so it still agrees with what the comment describes.

The purchase-order branch has a related problem. There lnOriginal_Price already uses the rule: multiply by ConvertedRate when it is positive, otherwise divide by its absolute value. lnTran_Price, though, simply multiplies lnPrice by ConvertedRate and divides by ExchangeRate. With a negative rate that yields a negative, wrongly scaled price. Converted_Quantity just below also follows the sign rule. So I am applying the same conditional inside lnTran_Price before the division by ExchangeRate, and leaving the rest of that computation as it is.

For edge cases, a positive rate keeps the multiplication and a negative rate now divides consistently on both paths. A ConvertedRate of exactly zero falls into the divide branch and would divide by zero. That is true of the existing original-price and quantity expressions as well, so it still needs a look, but it is outside what I am correcting here. Rounding order matters on the app-price path: the transaction price is rounded from an already-rounded converted price, while the original price is not. Small discrepancies between the two are expected and acceptable.

Nothing else should need to change. The amount and tax lines after these prices consume lnTran_Price and ExchangeRate as before, and they simply start receiving correct inputs. Any stored invoices computed with the old prices would be wrong, but recalculating them is a separate concern.

A test should pin the comment's example: app price 46000, ExchangeRate 23000, ConvertedRate 12. It should expect a transaction price of 24 and an original price of 552000, with the amount equal to quantity times 24. The same input with ConvertedRate -2 should give a transaction price of 1 and an original price of 23000. For the purchase-order path, a negative ConvertedRate should produce a positive transaction price equal to lnPrice divided by the absolute rate and then by ExchangeRate.